The entry-point popups for singleplayer, multiplayer, and the multiplayer prompt each get a list of plain strings from their factory. That list probably stands for the languages offered to the player. A bare string can't carry any more than a name or code, so the popups can't show a readable label apart from the value they store or pass on. The wanted outcome is that these three popups get richer per-language entries, so the frontend can show and pass along language choices properly.

The installer binds three popup factories, one each for EntryPointSingleplayerPopup, EntryPointMultiplayerPopup and MultiplayerPromptPopup, with List<string> as the single runtime parameter. The comment above the singleplayer binding says the list is handed to every popup the factory makes, and that the multiplayer and prompt popups work the same way. Anything beyond a string is lost before it reaches the popup. To carry richer language data, the parameter type has to change to a structured entry, which I'm calling LanguageEntry.

The binding's generic parameter has to match the factory's own declaration exactly. So these three bindings change from List<string> to List<LanguageEntry>, and each popup's nested Factory class and the signature of its injected constructor or method change in step with them. I'm keeping a single list parameter rather than adding a second list of display names. Two parallel lists would have to stay the same length and order, and the comment already describes one list shared per popup. The other popups bound in this installer, such as host multiplayer and account validation, are left alone.

Other work still needs a look. LanguageEntry itself has to exist. Every caller of these factories' Create must now build LanguageEntry lists instead of strings, and any code inside the popups that reads the list needs updating. I should also check for empty lists. A test should resolve each of the three factories from the container, create a popup with a short LanguageEntry list, and check that the popup got the same entries in the same order.